The Fit zoom in the print preview does not fit the pages to the space they actually occupy, because the available size of the pages area is never handed to it. Fit should scale the pages to the scroll viewer's current size, including after the user resizes the window.

Right now the code-behind forwards mouse-wheel events over the pages to the view model's ZoomWithDelta command and marks them handled. Nothing gives the Fit command the dimensions of the ScrollViewer that holds the pages' ItemsControl. The obvious route would be to bind the Fit button's CommandParameter to the scroll viewer's RenderSize or ActualWidth/ActualHeight. RenderSize raises no change notification, though, so a binding to it would hold a stale value or zero.

Instead I'll handle SizeChanged on the scroll viewer and put e.NewSize on fitButton.CommandParameter directly. That way the parameter always matches the latest layout. The XAML still needs the SizeChanged hookup and the x:Name fitButton. I also need to check that the Fit command in the view model accepts a Size parameter and copes with an empty size before the first layout pass. A test should confirm that after a resize, Fit gets the new size.